The weapons tab's screening menu test checks which items land under rifles and under melee. It does not check the menu entries themselves. After tapping Melee, only the Melee entry should appear selected and no other entry should stay toggled. Without a check, a wrong highlight could go unnoticed.

The test TheScreeningMenuListsTheRiflesAndTheKnifeApart checks the lists the screening menu produces. Rifles hold the bag's rifles, and melee holds the knife (2) but not 1 or 9004. It says nothing about the state of the menu entries. A bug where tapping Melee leaves another entry highlighted, or fails to light Melee, would pass. I want the test to pin down that the tapped entry is the only one on.

Under the warehouse's UINormalWindowRoot/RightPanel/Menu, each entry is probably a UIItemelement with a label `lab` and a UIToggle. I plan to walk all of them and assert that each toggle's value equals whether its label reads "Melee". This covers both directions in one loop: Melee is on and every other entry is off. Keying on the label text, rather than an index, keeps the check stable if the entry order changes. I also want to extend the comment above the test to state this expectation. No production code changes.